The lot-versus-ledger difference check in StockLots uses a product kind that is no longer the one the rest of the stock code treats as lot-tracked. As a result it can check the wrong products or none at all. It should cover exactly the expiry-tracked goods that the ledger tracks lots for.

DifferencesAsync chooses its products by TrackExpiry together with Kind == ProductKind.Stock. It then loads balances and lots for those IDs and compares them. The rest of the stock code has moved to ProductKind.Goods as the kind for expiry-tracked items. StockLedger.TracksLotsAsync now tests TrackExpiry && Kind == Goods, and the lot rebuild in StockLots filters the same way. With the old filter left here, the difference report would disagree with what the ledger treats as lot-tracked. It could also stop compiling if Stock no longer exists.

The fix is to make this predicate match the others, so TrackExpiry && Kind == ProductKind.Goods. I keep it as an inline expression, like its neighbours, and do not add a shared helper for now. Sibling code has also been renamed to StockState.Sellable and DocumentStatus.Voided, so the rest of this method probably needs a look for old enum names too. A test should check three things: a Goods product with TrackExpiry and a mismatched lot total is reported, a non-Goods product is not reported, and a Goods product without TrackExpiry is not reported.